The main game controller script is hard to read because many of its private fields, locals and one setup method have cryptic names. Examples are `tt`, `pppoint`, `_m_pl`, `_m_pr`, `_m_t`, `_m_wh`, `_m_r`, `_m_l`, `dens`, `todelete` and `OstSetup`. Anyone changing the mission, map or pedal logic first has to work out what each one holds. Please give them names that say what they are, and update the comments to match, without changing any gameplay, saved data or inspector-exposed fields.

The controller keeps a counter `tt`, commented as "Timer". It is incremented in the update loop only while `pause` is false, and it is read through `tt % 5` to decide when to call `MapUpdate` and refresh `p_Time`, and through `tt % 30` in the empty `CheckGameRules`. It is not a timer. It counts unpaused frames. `pppoint` holds the transform of the stop chosen in `GenerateMission` and in the method that marks `isEnd`. It is later used to spawn `peoplesStay` and to place the `cartar` marker on the minimap. The `_m_pl`, `_m_pr`, `_m_t` and `_m_wh` fields hold the pedal, transmission and wheel components fetched in `Start`. `dens` is the smallest distance found so far while choosing the closest "cam" tagged object, and `todelete` is the star count already stored in PlayerPrefs. None of these names says what the value is, and `OstSetup` appears to be a shortened name for a routine that deactivates every `Sto` stop.

I'm renaming them to describe their roles: `frame` for the counter, `targetStop` for the chosen stop, `pedalLeft`, `pedalRight`, `transmission` and `wheelControl` for the components, `steerRight` and `steerLeft` for the `PRight` and `PLeft` fields, `nearest` for the closest-camera distance, `savedStars` for the stored stars, and `StopsSetup` for the setup method. I'm also changing the field comment from "Timer" to "Frame count" so it no longer misleads.

One alternative the code suggests is to drop the counter and use Unity's built-in frame count. I'm not doing that. The counter only advances while unpaused, so switching would change when `MapUpdate` and the `p_Time` refresh fire. This task should not change behavior. `frame` still isn't a perfect name, since it counts unpaused frames, but the comment and the `!pause` guard next to the increment make that clear enough.

I'm deliberately leaving the public fields alone: `m_lpedal`, `m_rpedal`, `m_wheel`, `m_r`, `m_l`, `moveUp` and the rest. Renaming them would probably drop values serialized in scenes and prefabs, and other scripts may read them. Only private members and locals change. I still need to confirm that none of the renamed private fields carries `[SerializeField]`. I also need to check that `OstSetup` isn't invoked by string through `Invoke`, `SendMessage` or an animation event, because a string reference would silently break after the rename. `_m_r` and `_m_l` are declared but I don't see them assigned in `Start`. I should search the rest of the file for their uses so every reference moves together.

Every use of each name has to change at the same time. `pppoint` is assigned in two places and read in the spawn call and in `MapUpdate`. `tt` appears in the increment and in both modulo checks. The component fields are read in `PlayerMove` through `buttonState` and `moveUp`. The compiler will catch any missed rename of a field or local. That leaves string-based references as the only real risk.

No behavior should change, so verification means the project builds and plays the same as before. In a play session, a mission should still pick a stop, show it on the minimap and spawn passengers at the right position offset. The pedals and transmission should respond as they did. Pausing should still freeze the counter. Finishing a level should overwrite the saved stars only when the new count is higher than the stored one. If there are edit-mode tests, the star comparison in `SetLevelStar` is the part worth pinning down, since it touches persisted data.